AdColony always plays the first standard video zone, whatever ad type the caller asks for. When a rewarded video is requested, the player gets a standard video instead. ShowAds should pick the zone registered for the requested ad type. That way rewarded and standard placements behave as configured.

Right now ShowAds in AdColonyPartnership calls GetVideoZoneByAdType and GetVideoZoneKeyByAdType with no argument. The default argument makes them resolve to the first STANDART zone, so the typeOfAd passed into ShowAds is effectively ignored for zone choice. The null check and the later key lookup agree with each other only because both use the same default. The fix is to pass typeOfAd to both helpers. That keeps the null check and the zone key pointing at the same zone for the requested type. I avoid looking up the zone once and deriving the key separately, because both calls need to stay keyed on the same type.

If no zone is registered for the requested type, the existing null branch now handles it. Previously a standard zone would have been served silently. The mediation setup also needs a rewarded zone with adType REWARDED next to the standard one, so both types resolve. A test should request REWARDED and assert that the rewarded zone's id is shown, request the standard type and get the standard zone, and check that a missing type takes the null path.